The demo state machine keeps a counter named as if it counts down, but it actually counts seconds up from the first Update and is never reset. The transitions compare it against cumulative totals. The misleading name invites wrong edits to the timing logic, so the field should be named for what it holds.

In DemoStateMachineAnime, m_TimeLeft starts at 0 and grows by Time.deltaTime in Update, after base.Update() has tested the transitions. The three transition delegates check it against 10, 15 and 16 seconds: PreProcess to Intro, Intro to Idle, and Idle to Outro. The doc comment already says it holds seconds since the first Update and is never reset. Only the name is wrong. "Left" suggests a countdown, and someone could plausibly "fix" the comparisons into less-than checks or add a reset per state.

I'm renaming it to m_TimeElapsed and changing every use: the increment and all three delegates. I'm not changing the timing semantics. I'm also not switching to a countdown or a per-state timer, because that would change when the states fire. The field is private, so the rename stays inside this class, though other files changing alongside probably deserve a look for any serialized references or string lookups. A test would check that the states still advance after cumulative elapsed times strictly greater than 10, 15 and 16 seconds.